Dragging a ribbon panel off the EDS page needs to actually work, and a test should prove it. Pressing a panel on its background and pulling it down should show a preview of where it will land while the button is held. Releasing should float that panel's toolstrip in its own window below the panel, and the preview should then go away. Right now nothing covers this behaviour, so it can break without anyone noticing.

The panel code (ObjLib.CustomPanel) reads several things off the main window while dragging: panelHareketX/Y as the screen corner of the current ribbon page, the tab control as activetabpage or TabControl1, and pnlMenuHolder as the preview window. The MainForm side now supplies these. pnlMenuHolder is a borderless PanelOnizleme form that the panel places, fades and shows. What I still need is a join test in EdsJoinTests that drives the real drag path. A unit test of each member would not tell me that a press, move and release really float the toolstrip.

I'll use edsClass.PanelEdsSettings, select its TabPage in MainTab and pump DoEvents so it is laid out. Then I'll invoke the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. CustomPanel probably reads the cursor's screen position instead of the event's coordinates, so I set Cursor.Position before each call and pass a zero-position MouseEventArgs. I start 5 px above the panel's bottom and move 40 px down. After the move, pnlMenuHolder should be visible. After the release, tabedasformNew.ToolStripSetting's Parent should be a Form that is visible, with a Top below the starting screen Y, and the preview should be hidden. Everything sits in a Baslat/Bitir try-finally so the app is torn down even if an assert fails.